The configurator's backup and restore pages cannot be shown today, because the container that builds UI pages does not know them, so resolving them fails. Users need to reach these pages to save a device configuration to a file and to restore one from a file.

The UI dependency module registers each page the navigation can request (LanguageSelection, DeviceSelection, UpdateBackupConfiguration, Process, MainMenu) as AsSelf with InstancePerDependency. RestoreConfiguration, and probably its sibling BackupConfiguration, live in Configurator.Backup.UI and take constructor dependencies such as CurrentProcessSetter and RestoreProcessFactory. Autofac resolves only registered types, so asking for these pages fails. Their factories are registered as singletons in the new ProcessDependencyModule, so the pages themselves are the only gap. I register both pages next to the others with the same lifetime. A page is a WPF Page that holds state like FileName and sets navigation button states in its constructor, so each navigation needs a fresh instance, not a shared one. I also need the Configurator.Backup.UI namespace import.

The test host deliberately leaves out the UI module, so a container test cannot cover this. I would still check by hand that navigation to both pages resolves, and that ProcessDependencyModule is registered alongside this module in App.